The roof computation gives wrong geometry in three places. Removing a duplicate plane can make the outer loop skip or misread a polygon. A merge outcome is ignored, so the wall-in-height state is wrong. The distance-type choice returns the wrong value and type. All three need to behave correctly.

In the duplicate-removal loop, removing entry j from both `pPolygonSet.Polygone` and `PlaneArray` shifts every later index down by one. When j lies before the outer index i, `i` then points one slot past the polygon being compared, and one polygon is skipped. Decrementing `i` only when `j < i` keeps it on the same element. `j--` already handles the inner loop. The `j > i` case needs nothing. Further down, the comment says `MauerWerkInHoehe` stays false only if both merge attempts fail. But `VerbindePolygone` is called without storing its result, so the flag cannot reflect a successful merge. Assigning the return value fixes this, assuming it returns the success bool. That still needs a check.

In the else branch of the distance selection, `d` gets `r2` while tagged `Art = 1`, and then `r2` replaces `d` whenever `d < r1`. So the smaller of r1 and r2 is never reliably chosen. Starting from `r1`/Art 1 and switching to `r2`/Art 2 only when `r2 < d` gives a proper minimum. On a tie, Art 1 is kept. Tests should cover removal with j < i, a merge that succeeds, and each ordering of r1 and r2.